When a park's required main tree level exactly matches the player's current level, the panel treats it inconsistently. If coins are enough, the park counts as met. If coins are short, it is not offered the video-unlock path. Players at exactly the required level should be able to unlock by video.

The park unit panel refreshes in branches. The first branch covers enough coins, the main tree level reached, and a prerequisite park with GrowingNumber not zero. Its comment notes that it compares unlockConditions2_lv with <= against MianTreenLv. The next branch covers coins that are not enough. It compares the same level with strict <, so a player exactly at the required level with too few coins falls through. That player never gets the video-unlock option, even though the level requirement is met. The fix is to use <= in the video branch as well, so both branches agree on what "level reached" means. The comment describing the mismatch then goes away.

Panel_yuanqu2, which subclasses this panel, gets a State12() call in its not-met branch, because a previously shown park may have left the unlock button on. I'd probably also check that button visibility in related units resets cleanly. A test should pin down the boundary: required level equal to MianTreenLv, with insufficient coins, lands in the video branch.